In the "adventures_completed" requirement branch, the local holding the required adventure count is called `num`. That name says nothing about what it holds, so the text-building code is harder to read than it should be. Give the variable a descriptive name. The generated requirement messages and all other behaviour must stay exactly the same.

In the "adventures_completed" case, a local `num` starts at 0. It is assigned from `requirement.Int("count")` in both the count-only branch and the campaign_id branch. It is then concatenated into the "Must have completed ... adventures or variants" strings, and in the campaign version it sits next to `campaignDef.ShortName`. The name hides that this is the number of adventures the player has to have finished. The fix is a pure rename to `requiredCount`, applied at the declaration, both assignments and both string concatenations. I am not extracting a helper or restructuring the branches, because that would widen a readability tweak into a behaviour risk.

The variable is local to this case block, so nothing outside it should need to change. I still need to check that no other local in the enclosing method is already named `requiredCount`. The campaign branch keeps its current behaviour: if `campaignDefs` is null, `text` stays null, and the existing comment still holds. A test should confirm that the message text for the count-only path and for the campaign path is identical before and after the rename.